The custom title bar is set up in the window constructor before the user's saved preferences are loaded, so anything it takes from preferences shows startup defaults. It should reflect the stored preferences as soon as the window opens.

Right now the MainWindow constructor calls WireTitleBar directly after the placement dictionary is assigned. That is ahead of the crash guard, the default dialogs, the canvas tunnel handler, and LoadPreferences. If the title bar reads any preference-backed state when it is wired, it sees whatever existed before preferences were applied. I haven't confirmed which values it actually reads, so I still need to check that before relying on this. The simplest fix is ordering: call WireTitleBar immediately after LoadPreferences and before InitializeProjectHooks. I'd rather do that than make the title bar re-read settings later or subscribe to a preferences-changed event, because the constructor already runs these steps in sequence.

The risk is the other direction. I need to confirm that nothing between the old call site and LoadPreferences depends on the title bar already being wired. That means the crash guard and recovery setup, WireDefaultDialogs, and anything else in between. I also need to confirm that WireTitleBar does not rely on state that only InitializeProjectHooks or autosave establish. A test should open the window with a non-default stored preference and check that the title bar shows it on first display.